The VTO editor's dental handlers no longer agree with the rest of the editing code on which VTOValueType keys hold which values. When the incisors or molars are dragged, the handlers record transforms under keys that the shared update pass no longer uses. The lower-profile recalculation also looks up its baseline incisor point, initial profile points and soft-tissue points under keys that nothing stores anymore. Dragging a lower incisor after the growth step can then fail or leave the profile stale. Every dental move should record and read back under the same keys that the baseline and update code use.

Each incisor and molar drag handler in this file builds a Transform, applies it to its tooth and calls UpdateEnumVTO with a VTOValueType key. The lower incisors record under Ii, the upper incisors under Is, the upper molar under DmS and the lower molar under DmI. The lower-incisor path then rebuilds the lower soft profile. It reads the stored CHI position from IncisivoInferiorPositionOriginal, the initial profile points from InicialPointsPerfilInferior, and the soft-tissue point dictionary from DistintivePointsPerfilInferior. It shifts them by two thirds of the incisor's horizontal displacement.

The rest of the editor now works with a different set of keys. The shared update list records baselines and displacements under names such as IneciviSupPos, IneciviInfPos, DesplazamientoII, DesplazamientoIS, DesplazamientoISS, A, B, ContornoPorfilSuperior and PerfilBlandoInferior. The upper-profile code has moved to DesplazamientoPerfilSuperior and A as well. This file still uses the old names, and its reads go through the indexer of the Dictionary<Enum, object> cast of Treatment.Values. When nothing stores those keys anymore, that indexer throws. Its writes land under keys that nothing reads back. The fix is to point each handler at the key that the baseline code uses. The lower incisors go to DesplazamientoII, the upper incisors to DesplazamientoISS and the upper molar to DesplazamientoMOS. The lower molar goes to DesplazamientoIS, the name the update list pairs it with. The stored CHI position comes from IneciviInfPos, the initial profile list from DesplazamientoPerfilInferior, and the soft points from PerfilBlandoInferior.

I could keep the old enum members and write every value under both names, or add a translation step inside UpdateEnumVTO. Either way there would be two vocabularies for the same data, and this kind of drift would come back. A single set of keys shared by the writers and the readers is simpler to reason about. The doc comments that name the keys need the same correction. The lower-molar comment also claims the move is recorded "without passing the transform", which is not what the call does, so that phrase goes.

The casts are the risky part. IneciviInfPos must really hold a Point for the lower-incisor CHI, and DesplazamientoPerfilInferior a List<Point> with at least one element, because First() is taken. PerfilBlandoInferior must hold a Dictionary<string, Point> keyed by taxonomy GUID. I still need to check where each of these is first stored and with what type, since the same name could be filled elsewhere with a different shape. DesplazamientoMOS does not appear in the update list I have looked at, so its baseline handling still needs a look. The log text still says InicialPointsPerfilInferior and DistintivePointsPerfilInferior. That is only a label, but renaming it would keep the traces readable.

Every other reader of the retired names has to move too, including any saved-treatment loading that probably keys on them. Whether members like Ii, Is, DmS, DmI and IncisivoInferiorPositionOriginal can then be removed from the enum depends on the remaining references.

A test should run the growth step and then drag the lower incisor by a known distance. It should not throw, and the lower soft profile should move by two thirds of the X displacement and nothing in Y. The same should hold for a second drag, which shows the shift is measured from the stored baseline and not from the previous step. Dragging each tooth should also leave a value under the key that the update list reads for that tooth.